The organ admin pages emit script redirects written as window.location.href('...'). Modern browsers reject this, so after the alert the user stays put. Login-timeout and after-save redirects need to work in every browser. The message edit page should also return to the message list, not the guestbook page.

On organ_updatemessage, two places write a script to the response. One is the session check in Page_Load, when Session["LoginCfjgUser"] is null. The other is the success branch after UpdateCfjg_MessageInfo returns a count above zero. Both call window.location.href as if it were a function. href is a string property, not a function. Only old IE accepted the call form. Elsewhere it throws, so the alert appears and then nothing happens. The fix is to assign the string, window.location.href='...'.

Using Response.Redirect instead would drop the alert text users rely on, so I keep the script form. The success target is also wrong. It points to mygust.aspx, but this page edits a message, so it should go back to mymessage.aspx. The same broken pattern shows up across many sibling organ admin pages, including the about.aspx fallbacks, so I fix those together. A check should confirm that each emitted script assigns href and that the update leads to mymessage.aspx.